The test host offers two bench commands, "water" and "notifiers", that build things the game never builds itself. One is a standalone drop carrying the water-drag behaviour. The other is a set of ad notifiers made by briefly pretending the ad SDK has started, then fed events by hand. Tests that lean on these can pass while the real game does something else. The host should drop both commands, and that coverage should come from the game's own scenes and flows instead.

Today the "water" case creates a bare "Water/Drop" object and adds WaterDrag to it. The inline comment says the component keeps its object in x -1..3.5 and y up to -1.5. The "notifiers" case is worse. It sets YSDK.m_isInit to true only long enough to construct banner, interstitial and reward notifiers, then sets it back to false. It calls NotifierReward.SetParams against AdsBench, casts mc_notifier to AdUnitNotifier to fire events directly, and wires Other, iOS and proxy notifiers by hand. None of this is a state the game reaches. Flipping an internal init flag especially means the test shows what the notifiers do under a fiction. I could keep the benches and tighten their assertions, but the fiction would stay. So I am removing both cases outright rather than patching them.

The coverage moves elsewhere. WaterDrag gets checked on the real water tool during the crocodile treatment: press it, drag it far outside its box, confirm it sits at the 3.5, -1.5 corner, release it, and confirm it still works on the water point. The reward path gets checked through "bench reward", asserting the rewarded line appears exactly once. The ad manager test should follow the player into an animal scene rather than load scenes directly. Any test calling "bench water" or "bench notifiers" has to go, along with imports only they needed, such as System. The notifier classes those benches exercised probably need another look afterwards.